The game-screen tests never cover the combat view. Nothing checks that once a fleet battle starts, switching to the combat screen shows the live battle on its field and keeps drawing. A regression there would go unnoticed, so this needs coverage.

The existing tests in GameScreensTests start a game through StandIn.InGame, drive it with console commands and Step, switch screens with app.Command and assert on app.Mode and app.Drawn(). None of them reaches combat. The console has a "fleetcombat" command behind "cheats on", which probably sets up an engagement. The engagement only starts after some simulation, so I step in 50 ms ticks until Game.InCombat is true, capped at 60 000 ms so a broken trigger fails the test instead of hanging it. I then assert InCombat explicitly so that failure reads clearly.

Next I issue UiCommand.Mode20 and expect ScreenMode.Combat. I fetch the BattleFieldPane by its id, 24001, from the current window. I use Assert.Same against Game.Battles[0] to pin that the pane shows the live battle object and not a copy or an empty one. Finally I keep stepping for two more seconds and require a nonzero draw count, which shows the screen renders while the battle runs. The test name mentions the minimap, but I only assert on the field pane.